The application has no way to bring data from the old system into the new database from its own menus, so users depend on a separate tool. A "convert old data" command is wanted in the File menu, next to import/export. Other parts of the program also need to refresh all menus and client menus when the login or site state changes, and the main form must start the program directly.

Today the static startup routine is called MainOrigin and has no STAThread attribute, so the runtime does not treat it as the entry point. A Windows Forms UI also needs a single-threaded apartment. I rename it to Main and mark it STAThread. I still need to check that no other Main in the project makes the entry point ambiguous. Menu enabling lives in UpdateAllMenu, which toggles mainMenu1 items by login state, but nothing else can ask the form to refresh its custom menus and every client's menus in one call.

I add the convert item in code right after InitializeComponent. That way the designer-generated block stays untouched and the item lands at miImportExportDB.Index + 1, just after import/export. I must confirm that the miConvertDB_Click handler and the resource string exist. For the refresh, I add a public UpdateMenu. It calls UpdateAllMenu with m_bLogin and m_bLogOnSite, sets the custom menu, and works out whether a medical file can be added: a medical-file panel must exist and MedicalFileHaveRight must be true. It then passes this to each client in m_iELDETOClientAllList and stops at the first failed client. Login runs before InitializeComponent, so mainMenu1 can still be null; in that case I skip everything and return SUCCESS_OK. Tests should pin the item's position, the early call before menus exist, and that a client failure is passed back to the caller.